When the program starts, every terminal is loaded with no last position. The current data window therefore shows empty coordinates until the first replication arrives, even though the main database already keeps each vehicle's last data from earlier replications. At startup, each terminal should carry its vehicle's last known point, and that point should appear in its row right away.

When terminals are loaded, the code builds each Terminal from its database row with fields such as LastDateTime and ProtocolCode, then adds it. LastPoint is never filled in. The last data table in the database manager holds each vehicle's last point as replication stored it, but it is keyed by vehicle and not by terminal. So for each new terminal I find the vehicle whose TerminalId matches. Then I find the LastData entry for that vehicle's Id. A terminal with no vehicle, or a vehicle with no last data, keeps its default LastPoint. A test should check that the second terminal's point is still not a valid coordinate.

To turn the stored record into a route point I reuse RoutePointHelper.FromDatabasePack with the terminal's protocol code, rather than writing a second conversion. That way the sensor fields (DIO, ADC0/1, STAT0/1, Data) get decoded the same way as replicated points. The stored integer columns go into ushort fields through an unchecked cast, and a null Data becomes an empty string. This needs System.Linq, ZalbeNex.Data.Routes and Scout.Common.Data. The lookups are linear FirstOrDefault scans over the collections; that is probably acceptable at load time. A test should seed LastData, run the form, and check that the first terminal's date, latitude, longitude and speed match, and that the gps cell of its row shows "55.750000, 37.250000".